In the RSS settings code that restores saved category selections, the local names are misleading. `catsStr` holds a category string. `blogsArr` holds category names, not blogs. `str` says nothing at all. They should read as what they hold, so the next person editing this logic isn't confused. Behaviour must stay exactly the same.

The settings loader reads `FilterExpr` from `this.settings`. When it is empty, it checks `AllNews` and unchecks `ChooseCategories`. Otherwise it unchecks `AllNews`, splits the string on ';', and for each piece marks every `CategoriesList` item whose `Value` equals it exactly as selected. Names with no match are simply ignored. The logic is fine. The trouble is the names: `blogsArr` looks left over from a blog control, and `catsStr` and `str` make the reader work out what they hold. I'll rename them to `savedCategories`, `categoryNames` and `categoryName`. That matches the existing comment and the cleanup going on in the other news files, where variables like `per` and `gp` are becoming `permission`.

This is a pure rename of locals. Nothing outside this method uses them, so no other code needs to change. I'm keeping the nested loops and the exact `==` comparison rather than reworking the matching, because behaviour changes belong in a separate change. A test, if one is wanted, should pin down the existing behaviour. An empty `FilterExpr` leaves `AllNews` checked. A string like "A;B" selects exactly those two list items. Unknown names and the empty piece left by a trailing ';' select nothing.